In this payment popup, an empty pay-amount field or a non-numeric one, including a value too large to fit an int, makes the validation step throw and can crash the popup. Such input should be handled like a zero amount, so the user gets the same confirmation popup instead of an exception.

In two places in this popup, the code checks whether the entered pay amount is zero by calling Convert.ToInt32 on ucPayAmount.tbInput.Text. That call throws if the text is not a valid integer, such as text with stray characters or a number too big for an int. Empty text probably does the same, since it is a string rather than null. The zero check exists to stop an empty payment, so failing with an exception exactly when the field is empty or bad is backwards.

I'll switch both spots to int.TryParse and treat a failed parse the same as zero. That way invalid input reaches the existing CommonPopup warning rather than needing a separate error path. I'm not adding try/catch because it is noisier and hides other faults. Both branches need the same edit. A test should cover empty, whitespace, letters, overflow, "0" and a valid positive amount.